The phone-contact programming form in ImxGate (and the matching one in Solo) keeps the user's confirmed group choice for contact N pending until Save. It does this by holding on to the whole closed group-selection dialog, when all it needs is the group mask. This is wasteful and hard to follow. The form should remember only the confirmed mask. Reopening the selector, saving, and cancelling must work exactly as they do now.

Right now `GruppiSelezionati` is typed as `FrmSelezioneGruppi`. When the dialog is confirmed, the whole window instance gets stored, and both the save path and the next opening of the selector reach into it through `.Gruppi`. The only thing that matters is the byte mask. Keeping a closed WPF window alive as a data holder is odd, and it ties the pending state to the dialog's lifetime. I'll change the field to `byte?`. Null still means "nothing confirmed yet, keep the programming as is." On confirm I store `FrmGruppi.Gruppi`. On save I write `GruppiSelezionati.Value` into `PrgCommGruppi[N]` only when the field is not null, which keeps the existing null check.

Opening the selector becomes a single constructor call with `GruppiSelezionati ?? PrgCommGruppi[N]`. This probably relies on the constructor taking a byte, since the current code already passes `PrgCommGruppi[N]` to it. A mask of 0 is a legitimate selection, and a nullable byte keeps it distinct from "not set," which a plain byte with 0 as a sentinel would not. The Solo form has the same field and the same two uses, so I'll change it the same way. A test should check three things. Cancelling leaves `PrgCommGruppi[N]` untouched. Confirming and then reopening seeds the dialog with the confirmed mask. Confirming 0 and saving actually writes 0.